When the anatomical indicator's opacity is set, the sprites take the new value, but the opacity slider jumps back to the previously stored setting. The slider should show the value just applied, so the control matches what the user sees.

Right now setOpacity copies the inhale sprite's material color, sets its alpha to v, and writes that color to all four phase sprites. It then sets opacitySlider.Value from UserOptionsManager.sharedManager.anatomicalOpacity instead of from v. According to the existing comment, the slider goes back to the stored setting, not to v. So at this point the stored value is still the old one, and the slider snaps back to it while the sprites already show v. The simplest fix is to assign v to the slider directly.

I prefer this to reordering the storage step, because that would mean relying on the controller's call order, and that still needs a look. Assigning the slider's Value may raise its own change callback and call back into setOpacity. That also needs checking, though with the same v it probably settles. A test should set a new opacity and confirm that the slider and all four sprite alphas equal it.